The GST tax summary on the printed report is hard to maintain. Each rate band (0%, 5%, 12%, 18%, 28%), in both its IGST and its CGST/SGST branch, converts the taxable amount and the tax amount into locals with meaningless numbered names. Some of these names are reused across unrelated branches for different figures. Anyone checking which figure lands in which column has to trace every number back. I want these locals to say what they hold, consistently in every band, so the section reads the same way throughout. The printed output must not change at all.

In the tax summary part of the print handler, each rate band has an IGST branch and an else-if branch for CGST/SGST sales. An IGST branch draws its label, then converts the IGST taxable figure and the IGST tax amount with Convert.ToDecimal into locals named n39, n40, n44, n45 and so on. It draws the taxable figure at x 140 and the tax amount at x 250. A CGST branch converts the CGST taxable figure into a numbered local and draws it at x 120. It then draws the CGST amount at 200 and, in the bands that have one, the SGST amount at 260, straight from the source variables. The numbers carry no meaning, and n58 and n59 are each declared twice: n58 is a CGST taxable value in the 18% band and an IGST tax amount in the 28% band. Reading the code, you cannot tell which column a variable feeds without tracing it.

The fix is to name these locals by role. In every branch, the converted taxable amount becomes taxableValue and, in the IGST branches, the converted tax amount becomes taxValue. Each declaration sits inside its own if or else-if block, and these are sibling scopes. C# therefore allows the same name in each, and one pair of names can be used everywhere instead of something band-specific like igstTax18Value. Repeating the same two names also makes the ten blocks look alike. That makes any real difference between bands stand out.

I considered going further, such as pulling a helper that draws one band or caching the Font objects that are created on every call. That would change structure and possibly layout behaviour, and it is a separate piece of work. Here I am keeping to names only, so the printed output stays byte-for-byte the same. Every format string, coordinate and draw order stays where it is.

There is a quirk I am keeping as it is. In the IGST branches the converted taxable local is never read, because the draw call formats igstTaxableN directly. After the rename, taxableValue is still unused in those blocks, just as n39, n44 and the others were. I won't switch those draws to use the local in this change. The output would be the same, but it is a separate cleanup, and the compiler gives no unused-variable warning for these locals, since they are assigned from a method call rather than a constant.

The main compile risk comes from C#'s scoping rule. A local in a nested block cannot share a name with a local in an enclosing scope, even one declared later in that scope. Before settling on taxableValue and taxValue, I need to check the rest of the print handler for any variable with those names at method level or in an enclosing block. If one exists, the build fails and I would pick other names. Nothing else in the project should reference these locals, since they are confined to their blocks.

There is no logic to test, because behaviour does not change. The useful check is that the project builds cleanly and a print preview of an invoice matches one printed before. The invoice should have several bands populated, both an interstate (IGST) and an intrastate (CGST/SGST) one, and include the 18% and 28% bands where names were reused. That comparison pins down that every figure still lands in the same column with the same formatting.